Message type IDs such as 1001, 1002, 1004 and 1005 are written as bare numbers, both where incoming messages are decoded and in each message class's constructor. Readers can't tell what a number means, and a typo could silently send a message to the wrong handler. Each ID should be referred to by a readable name shared everywhere.

Right now the factory in SFMessage turns msgType into a concrete object by comparing it against literals. 1001 gives SFPlayerMoveMessage, 1002 gives SFSyncBallMessage, 1004 gives SFTimeoutMessage and 1005 gives SFReplayMessage. Each subclass constructor sets MsgType to the same literal, and SFMatchMaker compares against 1005 when it dispatches replays. Nothing ties these copies together. I'll define named values for these types on SFMessage itself, since every subclass already inherits from it and the constructors can write PlayerMove or Timeout without qualifying. SFMatchMaker and SFReplayMessage can say SFMessage.Replay. I'm not switching to an enum, because MsgType and msgType are compared as integers throughout, and that would spread the change much further.

The ack branch's test doesn't appear in these hunks, so whether it is still a literal needs a look. The numeric values have to stay exactly the same so the wire format doesn't change. A test should build each message, check that its MsgType equals the named value, and confirm that the factory returns the matching subclass for each value.